The game scene "Scene" has no way to change the options during a mission. They live only on the Settings screen, so a player who wants to switch input mode or adjust volume mid-mission has to leave the mission. The pause panel should offer the same options as the Settings screen, able to be opened and closed, so settings can be changed without quitting.

Right now GameScene's pause panel holds only the Resume, Start Over and Home buttons. The options controls (the Options object with its AudioSource and OptionsControl, plus the sliders and toggles wired to its handlers) are built inline in MenuScenes.BuildSettings, together with the Settings canvas and its BackButton. To reuse them, I split the control-building part into a public MenuScenes.Options(c) that builds them under any parent. BuildSettings then makes its canvas, calls Options, and adds BackButton itself, because the back button belongs to the Settings screen and not to the pause panel.

In the game scene I make an inactive OptionsPanel under the pause panel, fill it through Options, and add an OptionsButton below Home that toggles the panel's active state. A toggle needs only one button to open and close. The game scene then holds its own Options object, which probably carries the mission music and the settings the mission reads. A test should pause, open the options, turn on the D-pad, close them, resume, and check that the Dpad shows and the Joystick is hidden.